Transfer event arguments lose everything they're given. The event type, error text and job passed to a TransferreArg, or set through its properties later, never come back out, so handlers only see defaults. Listeners need to read the real event, error and job to react to transfers.

Today the TransferreArg constructor takes transEventTypes, error and job but has an empty body. The EventType, Error and jobObject setters are empty too. The backing fields TransEvent, errorType and _Job are never assigned, yet the getters return them. So every consumer reads default values: a zero-valued TransEventTypes, a null error and a null job. The fix is simply to write the arguments into those fields in the constructor and to store value in each setter. The existing fields and getters stay as they are. I'm keeping the settable properties rather than making them read-only, because other code may assign them after construction, and that still needs a look.

I'll also drop the comments that describe the discarding behaviour. Null error or job inputs pass through as given. A test should build a TransferreArg with a non-default event type, an error string and a job object, and assert that all three getters return exactly those. It should then set each property and check that the new values come back.